WorkingAreaShell is now a type inside the SelteRix namespace, no longer a namespace of its own. Files that import it as a namespace and refer to its members through the WorkingAreaShell prefix must build again. Provider dispatch and shell references should keep working exactly as before.

This file imports WorkingAreaShell as if it were a namespace. Its provider switch then names the cases as WorkingAreaShell.ClientDataProviders.SqlNativeClientProvider, OdbcProvider and OleDbProvider. Now that WorkingAreaShell is probably a class under SelteRix, the plain using directive no longer resolves, and the build breaks here. The same pattern probably breaks every file that imports it this way. The gadget base class, for example, declares its _Shell field and Shell property as WorkingAreaShell.IShell.

I could keep the qualified names and only drop the bad directive. Inside namespace SelteRix, those qualified names should still resolve to the nested types. I prefer a using static import of SelteRix.WorkingAreaShell instead. It lets ClientDataProviders and IShell be named directly and keeps the call sites short. The catch is name clashes: if any other ClientDataProviders or IShell is in scope in a file, the bare name becomes ambiguous, so I need to check each file I touch. Every file that still has the old directive needs the same change. A test should confirm that each provider case still reaches the same branch, and that the solution compiles with no leftover namespace imports.